In the resource making panel, clicking the Items, Equips or Runes tab switches tabs but never initialises that tab's list, so it can show stale or empty content. Clicking a tab should refresh its item, equipment or rune list.

OnClick_MainToggle calls the base handler and then compares go.name against "MakeItems", "MakeEquips" and "MakeRunes" to decide whether to call m_makeItemsPanel.InitItemList, m_makeEquipsPanel.InitEquipmentList or m_makeRunesPanel.InitItemList. The existing comment already admits that CheckFunction and ApplyOpenPage use the names "Items", "Equips" and "Runes". So the toggles are probably named that way, none of the branches ever matches, and no list gets initialised on click. I will make the comparisons use the same three names as CheckFunction and ApplyOpenPage and fix the comment to match. I prefer this to renaming the toggles in the prefab, because those other two methods depend on the current names.

I still need to confirm the actual toggle object names in the prefab. A test should click each toggle and check that the matching Init method runs exactly once. It should also check that a toggle with any other name triggers none of them.